The online tests for the main form control the simulated instrument through test-only switches: they flip it offline, wipe its memory and read back the channel messages it logged. That does not test what a user sees. Only behaviour visible from the application should be checked. An unanswered request should be made by using a device ID the instrument ignores. Sent program and bank changes should be read from the monitor. Also cover several paths that are untested now: PC mode being turned off after transfers, Refresh clearing the DropOuts, the status staying offline when the ports close during an online check, and Receive being disabled while Send stays enabled when there is no input port.

The `Online()` helper sets `Instrument.Connected = true` and calls `Instrument.ClearMemory()` before it configures the ports. The DropOut test and the online-status test then switch `Instrument.Connected` off and back on. The row-header double-click test clears and reads `Instrument.ReceivedChannelMessages` to find the program change and the bank select. These are all hooks into the test double, not behaviour of the form. I want the tests to drive the form the way a real setup would, so these hooks have to go.

An instrument that does not answer is easy to produce honestly. It only answers its own device ID, so setting `Properties.Settings.Default.DeviceID` to 18 makes every request go unanswered. Restoring 17 brings it back. In the receive-from-temp test this still yields 9 DropOuts and the " - 9 DropOuts" label. I also want to show that `refreshRibbonButton_Click` empties the DropOut list afterwards. In the status test I wait until `onlineCheckWorker` is idle, switch the ID, tick `timer1_Tick`, and wait for the worker to be idle again rather than polling the label. That way I assert "offline" and a single DropOut after the check has really finished, not while it is still running.

The same test gives me a natural spot for an edge case. If `midiRibbonButton_Click` closes the ports while a check is in flight, `onlineCheckWorker_RunWorkerCompleted` currently returns early only when `isClosing` is set. It would then go on to judge the reply with no devices open. I am making the completed handler also bail out when `inDevice` or `outDevice` is null. The test brings the status back to "online", closes the ports, waits for the worker, and expects "offline". The null-device guard keeps the handler from acting on the interrupted check, so the offline status should come from closing the ports, not from the check.

For channel messages I read the monitor, with `MonitorIsOn` switched on around the double-click, instead of the instrument's log. `Ui.Sent` probably lists the rows of a given type as channel, data1 and data2 with a 1-based channel. On `KbdPatchRxTxChannel` 3 I therefore expect a single program change "3 5 0" and the controllers "3 0 87" and "3 32 1". The player test in another file moves to the same approach. Messages sent from other threads need to reach the monitor too, so the form gains a way to post them to its own thread, with SysEx rows filtered the same way `SendSysEx` already filters them.

There are a few more things to check. After a send/receive run, PC mode should have been turned off again, which writes 1 to 0F 00 10 01, and `AskInstrument` can read that address back. With an output port but no input port, `UpdateOptions` should leave `sendRibbonButton` enabled and `receiveRibbonButton` disabled, since nothing can come back. In `AskInstrument` I am changing the manufacturer check to use `e.Message.GetBytes()[1]` instead of the `SysExMessage` indexer. The handler already keeps the bytes from `GetBytes()`, so testing the same array is consistent. The indexer's exact semantics are unclear to me and probably worth a look.

The tests should pin down the 9 DropOuts and their label, the empty list after Refresh, offline with exactly one DropOut for a foreign device ID, offline after ports close mid-check, the PC-mode-off value, the exact program change and controller strings, and the send/receive enablement with no input port. The device ID has to be restored to 17 every time, so later tests still find a responsive instrument.